On the administration form, the four person-type radio buttons (Employee, Requester, Retired, Contractor) sit in a single cramped row. Each one is only 68 pixels wide, which is too narrow for labels like "Requester" and "Contractor" in the Arial Rounded MT Bold 9pt font, so the text is clipped or crowds into the next option. Users cannot reliably read which option they are picking. The four options should be arranged in a two-by-two grid, with each button wide enough to show its full label, while keeping the existing names, tags, tab order and behaviour unchanged.

Right now the designer places rdbEmployee, rdbRequester, rdbRetired and rdbContractor side by side at y = 26, at x positions 4, 72, 140 and 208. Each is 68 by 18. The buttons butt directly against each other with no gap, and all of them use Arial Rounded MT Bold at 9F. With the radio glyph taking part of those 68 pixels, the longer labels "Requester" and "Contractor" don't fit. That is the clipping users see.

Making the row wider isn't practical. Four buttons that are each wide enough would probably push past the edge of the container, which I'd need to check in the designer. Instead I'll lay them out in two rows. Employee and Requester go on top at y = 4, and Retired and Contractor go underneath at y = 26. The columns start at x = 60 and x = 170, and every button is 105 wide, so there is a 5-pixel gap between columns. Height stays at 18, which keeps the 22-pixel row pitch readable. Starting at x = 60 rather than 4 probably leaves room for a caption or other control on the left. I still need to check that in the designer, and also confirm that the right edge, at 275, stays inside the parent and that the top row at y = 4 doesn't collide with anything else.

Only Location and Size change. The Name, Tag, Text, Font and the TabIndex values 61 through 64 stay as they are, so the tab order still runs Employee, Requester, Retired, Contractor. That matches reading order in the grid. Event handlers and any code that looks these buttons up by name or tag don't need to change. If the buttons share a container, moving them doesn't affect their mutual exclusivity.

This is purely a layout change, so the check is visual. At 96 DPI and at higher scaling, each of the four labels should render in full. The buttons should not overlap each other or their neighbours. Tabbing should visit them in reading order, and selecting one should still clear the others.